Tests have to create the Prefs object and step a frame by hand so its first-run defaults exist. A real boot scene holds Prefs itself. The test boot should do the same, so every test gets the defaults from a plain boot, just as the game does.

Right now the test harness needs an extra step to get Prefs. GameTest has BootWithPrefs, which boots, touches Prefs.Instance and runs one frame so Prefs.Start seeds the defaults. The menu helper OpenMenu does its own version: it asserts Prefs.Instance is not null and then runs Frames(1). The localization, audio and level-select tests call BootWithPrefs. This splits the setup in two, and a test that calls only Boot is missing something the real boot scene has. I'll have BootScene.Build create a Prefs GameObject at the start, so Prefs gets its Start on the first frame like any scene object. Then BootWithPrefs can go, its callers can use Boot, and OpenMenu can drop its assert and extra frame. I'll update OpenMenu's doc comment to say Prefs belongs to the boot.

One edge case: the defaults only show up once a frame has run. That probably happens somewhere in Boot, but I still need to check. The BootTests tip assertion probably depends on those defaults. Tightening it to match "Tip", a space, and exactly two digits makes sure a seeded value is actually there.